In the planned production order detail, pressing the "order all" button on the operation slips and then saving should take every Otomatik slip out of automatic. Only the focused slip's status is handled correctly today. Other rows toggled by the button keep the wrong status, or the focused slip gets the wrong one. Each slip whose planned flag changes should get its own correct status, for example going on hold for a paused order.

The cell-value-changed handler for the planned checkbox reads the slip with operationOrdersGridView.GetFocusedRow(), not with the row whose value changed. When a user ticks a single cell, the two are the same row. When the order-all button sets the planned value on every row, the event fires for rows that are not focused. The handler then applies the Otomatik↔Askida status logic to the focused fiche again and again, and the other slips never leave Otomatik. The fix is to take the fiche from e.RowHandle with GetRow. The terminal-group update that follows probably uses the same fiche, so it also gets the right row.

I keep the OperationListFocusedRowChanged event tied to the focused row. Its listeners expect whatever is focused, and the rows the button changes need not be focused. So after RefreshData I pass GetFocusedRow() explicitly in both branches, not the changed fiche, and I add a comment explaining why. If no row is focused, that argument may be null, and listeners probably need a look for this. For the test, I use a paused order with two operation fiches, both with status 10. Pressing order-all and then saving should leave both with status 7.